The shared string code for the xls reader does not currently fit together. When a string cell has formatting runs, its rich text is built from a runs array of the wrong type. The shared string table also cannot read an entry's usage count under the name it counts and drops unused entries by. The reader should build correctly and return the formatted text with its fonts.

When a string has formatting runs, the code builds a TRichString from ImATeapot.OperatorsMask and ImATeapot.OwnerTree, with the font list taken from expected.Globals. OwnerTree is probably not the run type that TRichString expects. So I convert it with TRTFRun.ToRTFRunArray at the call site. The other choice is to change the stored run type, but that would touch every place that reads or writes OwnerTree. The no-runs path stays as it is: a null or empty OwnerTree still returns the plain string. The same line needs Globals on the cell source, and that interface and its implementers are gaining it next to FormatStreamContent.

The usage counter has Concatenate and ResolveMember to change AddressOfRole, and MemberAnalysis to read it. The shared string table reads that count under the name lb38e229b60ef46a78d006d0b283397ac. I add that name as a second read-only accessor over AddressOfRole rather than renaming MemberAnalysis, which other code probably still uses. A test should check three things. A string with runs comes back as a TRichString whose runs map to the workbook fonts. A string without runs comes back as plain text. The new accessor always returns the same value as MemberAnalysis.